The DTM type and protocol enum members are spelled inconsistently across the device DTMs. Some use SCREAMING_CASE, some use other ad-hoc names, and sibling kernels pick different type names for the same role. The 3793_0 kernel should use the same consistent Pascal-case naming as its siblings, so every device DTM reads the same way.

Today the 3793_0 kernel class is marked with CUdoDtmType(EUdoDtmTypes.DCTRL_DTM) and CUdoSupportedProtocol(EUdoSupportedProtocols.HART). Its sibling kernels say the same thing under other names: 3793_1 uses EUdoDtmTypes.Kernel and 3730_3 uses Both. The enums are being cleaned up so that each role has one Pascal-case member, DeviceDtm or DeviceDtmGui, and each protocol has one member, such as Hart, ProfibusDpv1 or FoundationFieldbusH1. Once the old names go away, this attribute no longer compiles unless it moves over.

For the kernel I use DeviceDtm and Hart, which matches 3793_1 and 3730_3. The class comment warns that changing the Guid or ProgId breaks existing registrations, so I leave both exactly as they are. Only the enum arguments change. I still need to check that the attribute maps DeviceDtm to the same registry category that DCTRL_DTM produced. A registration test should pin that down, checking the category and the HART protocol GUID this kernel writes.